Several test classes each carry their own private copies of the same UI-driving helpers: reading a form's field by name, clicking a button or menu item, and picking an item in a grid cell's combo editor. The copies have already drifted apart. I want one shared implementation that every test uses, so a fix lands once and all screens behave consistently.

Today the test classes each define `F`, which reads a field by reflection, and `Click`, which performs the click on a `SimpleButton` or `ToolStripMenuItem` and then pumps `Application.DoEvents`. The static `Screen` helper already offers `Get<T>` and `Press`, so `Click` belongs there beside them, and `F` can simply forward to `Screen.Get`. The grid combo picker has two versions. One finds the `DataGridView` with `OfType<DataGridView>().Single()`, matches the cell whose `OwningColumn.Tag` is the column, and casts the editor to `ComboBox`. The other takes `Controls[0]`, indexes the cell by column index, and casts to `ComboBoxEdit` through `Properties.Items`. I'll keep the first, since it does not rely on the body being the first control. It should take a `GridView` and `GridColumn` so that callers looking up columns by field name or by form field both fit. I still need to check that the `ComboBox` cast and `Items` also hold for the editor the `frmSidurAvoda` test used to treat as `ComboBoxEdit`.

The existing helpers become one-line wrappers, so the test bodies stay the same. `UpdateCurrentRow` is specific to the assignments test and stays in that caller. The existing tests that choose assignments and orders should still pass, which pins down that the shared helper commits the chosen value.